Several UI tests find the popup a server push queues by waiting for the notification queue to grow and then taking its last child. That fails when an earlier popup leaves meanwhile. These tests should reliably get the popup the push itself added, no matter what else comes or goes.

Today four tests repeat the same pattern. They read the child count of GlobalCanvas/notificationQueue, call push, wait with runUntil until childCount is greater than that number, and take GetChild(childCount - 1). The check rests on a count. If an earlier popup is dismissed or times out while the new one arrives, the count may never exceed the old value, and the test times out. And if the queue does not simply append at the end, the last child may not be the new popup. The README note about earlier popups staying probably no longer covers every case.

I'll put one helper on the start fixture, next to push and runUntil. It snapshots the queue's current children as a list of Transforms, runs the given push action, and then waits until some child appears that was not in the snapshot. It returns that child's gameObject. This compares identity instead of counts, so a departure cannot hide an arrival. It takes an Action so callers can wrap the push in their own assertion. The timeout defaults to 10, and the clan test passes 5 to keep its current limit. Then the four callers shrink to a single call, and the helper needs System.Linq. If two popups arrive together, it returns the first new one in the queue's child order. A test should pin down that the popup is still found when an older one leaves during the wait.